Socket requests are built with bare numeric protocol IDs such as 21213 and 21214 for the hero story requests. Nobody can tell which message a number means, and a typo goes unnoticed. Every call site should refer to protocols by readable names that are defined in one place.

In this file, the single-story request (sent when the story info isn't cached, with the menu "id" field) and SendGetHeroStoryInfoCommand both construct SocketNetCommand with hard-coded opcodes, 21213 and 21214. The same pattern shows up across the codebase: 27002 for main-task rewards, 29723 for nightmare buy count, 20001 for time sync, and more. The fix is to reference named constants on NetProtocol. I'll use ON_GET_HEROSTORYINFO for the single-story request and ON_HEROSTORY_GET_INFO for the overall hero story info. Those names are close, so I need to check each constant's value against the number it replaces.

The behaviour should not change. The callbacks, the "id" field and the Send call all stay the same. I'm keeping the raw ints and using constants instead of an enum, so the SocketNetCommand constructor signatures need no change. It still needs a look whether NetProtocol already defines both names or whether they have to be added. I'll do the same replacement in the other files that use bare opcodes. A useful test checks that each NetProtocol constant equals its old numeric value.